The label helpers in Utils, which check whether a default label model is set and build the sort order of the label print list, do not reliably read the workstation settings held by slBase's global workstation object. Printing and the label tests install a workstation there, with its grouping-by-shop flag, sort choice and default label models. These helpers must answer from that same workstation so that label printing follows the configured options.

Today the product and fidelity checks in the label-availability function, and GetEtiqListSort, read an unqualified defs.MyPoste. Which defs that is depends on the imports. Another defs module probably exists: frmBaseGrid now has to write slCommun.defs.EPrintMode explicitly. So the unqualified name is likely either ambiguous or bound to something other than slBase.defs, where the workstation is actually kept. The new label tests set SB.defs.MyPoste to a fresh cBasePoste subclass and expect the label code to see it. I qualify every MyPoste read in these functions as slBase.defs.MyPoste. Changing the file's imports instead could shift the meaning of other defs references in it, and qualifying at the point of use keeps those untouched. Other bare defs uses in this file still need a look.

The logic itself does not change. A product label counts as available with the internal designer when DefaultProductEtiq is above zero, or with an external file when the file-format name is non-empty. Fidelity needs DefaultFidelEtiq above zero. For the sort, grouping by shop adds the "idMag, " prefix. With an undefined sort, that prefix becomes plain "idMag" so no trailing comma is left, and without grouping the result is empty. Tests should pin each branch with a poste set through slBase.defs: grouping on or off combined with an undefined sort, a zero versus a positive default model, and an empty versus a named external file.